When no current user can be read, the ribbon editor's user lookup returns one particular hard-coded user GUID, which wrongly attributes actions to that account. It should return an empty GUID instead. Separately, reading a CRM form element fails on a page without Xrm; it should return null.

Today the user-id lookup reads Xrm.Page.context.getUserId and returns it as a Guid only when it is non-empty. On every other path, including Xrm being present with an empty id, it falls through to a literal GUID, so callers cannot tell "no user" from a real user. Returning Guid.Empty makes the missing case explicit, and callers that compare against Guid.Empty can detect it. The comment on that fall-through should be reworded to match. In the form-element getter, when ServiceUrl is set, the code casts window.Xrm and calls GetProperty("Page") on it unconditionally. If Xrm is absent that call dereferences null, even though the existing page != null check already handles a missing page. I guard xrmvalues for null so both cases take that same path. That path probably ends with the method returning null, which still needs a check. The test should stub getUserId to return an empty string and invoke the non-public static GetUserId, expecting Guid.Empty. It should then set Xrm to null and expect GetCrmFormElement("name") to return null.